The test helpers are duplicated. DbJobsTests and FileJobsTests each keep their own private copies of the same two helpers: one builds a folder of test files, the other splits output into lines. DbJobsTests also starts the program by hand to run it with a different XDG_DATA_HOME. This copy of process setup can drift from the main runner. Test code should share one way to run the program and to set up files.

Gsql.Run today builds a ProcessStartInfo for "dotnet", redirects the streams, adds the arguments and collects a Result. It has no way to set environment variables. That is why RunWithUserFolder in DbJobsTests rebuilds the whole start itself. That hand-rolled copy only redirects stdout, reads it, and returns the text. It differs from Run in small ways that could mask failures. I'll add RunWith, which takes a dictionary of environment variables, and keep Run as a thin call to it with Nothing. That keeps every existing caller working. The variables are set on info.Environment after the arguments and before the process starts, and a null dictionary just skips that step. RunWithUserFolder then becomes a one-line call that returns .Output.

For Folder and Lines, I'd rather lift them into a shared module than into Gsql itself. A module lets the test classes keep calling them unqualified, so nothing else in those classes has to change. Folder walks the array in name and content pairs, step 2, and assumes an even count. With the hand-rolled process start gone, DbJobsTests no longer needs its System.Diagnostics import. The existing DB tests that use the user-folder location should still pass, and that pins down that the variable really reaches the child process.